The script wrapper classes, including the hash wrapper's getters, reach the engine's global object by calling `Global()` as a method. Other script classes are moving to read it as a plain `Global` property. This file still uses the method form, so it no longer fits the rest of the codebase and probably fails to build against the updated base.

Every getter here (isEmpty, the nullable and plain value getters, getKeys, nested hash, list and object getters, and count) should read the global the same way the other script classes do. Scripts must see exactly the same results as they do today.

Every native method in this hash script class gets the global object the same way. IsEmpty, the GetNullable family, GetDecimal, GetDouble, GetFloat, GetKeys, GetBool, GetString, GetInt, GetCount and the serializable and object getters all call `Global()`. They use the result to reach BooleanClass, NumberClass, StringClass, DateClass or ObjectClass. Some pass it as the first argument to static wrappers such as WrapHash, HashListClass.WrapListIn, StringListClass.WrapListIn, ByteArrayConstructor2.WrapBytes and the nullable constructors. One path takes `Global().Visitor` and casts it to ExecutionVisitor so it can run a NewExpression for the class named by CSharpClassName.

Other script classes are switching to property access. The utility class with ParseUrl, ToStringCall and the Unix time helpers changes the same way. So do the annotations bridge and the string constructors. The base member is probably becoming a property named `Global`. If so, `Global()` no longer binds, because C# would try to invoke whatever type the property returns. I still need to check what the property getter does, to confirm it hands back the same object the method returned. Every call site in this file has to drop the parentheses.

I could keep a method next to the property so old call sites still compile. C# does not allow a method and a property with the same name in one class, though. Renaming one of them would push a second spelling through the whole codebase and leave two ways to do one thing. Changing the call sites mechanically keeps the name scripts and subclasses already know. Each method still receives the same global, constructs the same kind of script value and returns it. The HashObject casts, the key taken from `p[0].NativeValue().ToString()` and the calls into ZmHash all stay as they are. The change is purely syntactic, and I avoid touching any behaviour in the same pass.

A few spots need care. GetInt and GetCount are `internal virtual`, so any subclass that overrides them and still calls `Global()` breaks too. The same goes for other files that reuse static helpers from this class. I'll search the whole project for `Global()`, including partial classes. The comment above the NewExpression block still says `Global().Visitor` needs to be an ExecutionVisitor. It describes the requirement correctly even in the old spelling, but it is worth bringing in line while I'm there. The cast on Visitor and the later read of the visitor's result keep working exactly as before.

The further files in the same change need the identical edit. The main risk is missing a call site, and the compiler reports every one of those. I'll check that nothing else uses `Global` as a delegate or method group. Such a use would compile under both forms while meaning something different.

Since nothing should change for scripts, the tests should pin down outputs rather than the edit itself. isEmpty with a non-hash argument must return a script boolean true, and with an empty ZmHash it must return true as well. getKeys must return a string list built from GetKeyList2. A nested hash getter must return an object that shares this class's prototype. getDecimal must still round through Convert.ToDouble, and getCount must equal Count2. A test that the NumberClass behind a returned number belongs to the engine's own global would catch a getter that returns a different instance.